In AnimationEditControl, the backing fields for the ShowPropertyPaneChanged, TimeLineChanged and FreeLogicDoubleClick events have cryptic two-letter names (gf, gg, go). Readers have to lean on a comment to see which field belongs to which event. The fields should have descriptive names so the code is easier to follow and maintain.

Today AnimationEditControl keeps its event delegates in private fields named gf, gg and go. A comment has to explain that they hold the handlers of ShowPropertyPaneChanged, TimeLineChanged and FreeLogicDoubleClick. The custom add/remove accessors route into these fields, and other parts of the partial class invoke them after null checks. The names carry no meaning, so every call site needs that comment to be understood. I'll rename them to showPropertyPaneChangedHandler, timeLineChangedHandler and freeLogicDoubleClickHandler, and keep the explicit accessors rather than switching to field-like events. That keeps the behaviour and the null-check invocation pattern exactly as they are.

Because the class is partial, the pieces that raise the events live in other files: the ShowPropertyPane and TimeLine setters, and the mouse handling that fires on a double click in empty logic space. Those must be renamed in the same step, or the build breaks. The comment there that mentions go also needs updating. The same cleanup fits other cryptic handler fields: cz behind CloseByTool in the script editor, and bh behind LabelOrEditWidthChanged. The public event names stay unchanged. A successful build plus a check that each event still fires are enough to confirm the rename.